Battle points saved after a victory come out wrong once the stored totals get large. Adding a round's score to a current balance such as 123,456,789 saves and shows a nearby but different number, because the low digits get lost. The current and all-time battle point totals should be added exactly and still be held between 0 and 10,000,000,000.

The result screen loads getCurrentBattlePoint and getAllPoint as longs. Each is added to TotalScore and then clamped with Mathf.Clamp against 0f and 10000000000f before being cast back to long. Mathf.Clamp works on floats, so the long sum is turned into a float first. A float holds only about 24 bits of mantissa, so any total above roughly 16.7 million gets rounded to a nearby float. That rounded value is what ends up in the CurrentBattlePoint text, in LONG_CURRENT_BUTTLEPOINT and in LONG_ALL_BATTLEPOINT. The existing comment already admits the precision loss.

I'll clamp in long instead, using System.Math.Clamp with 0L and 10000000000L. That keeps the same bounds and avoids any float step. Writing out the two comparisons by hand would also work, but Math.Clamp reads the same as before, so I prefer it. I should check that the project's runtime provides Math.Clamp. The test should start with non-zero saved balances (123456789 and 987654321) and assert exact sums in both saved keys, the N0 result text, and the gacha PointText.